In non-single game modes, killing a boss can break because the summon panel was never set up there. The boss-death sequence expects to close the summon panel in every mode, but the panel only exists in some modes, so the close probably hits an uncreated reference. The summon panel should exist, closed, in all modes so boss deaths work everywhere.

During in-game UI setup, InGameManager creates the common components (in-game buttons, D-pad, pause) for every mode, and then branches on IsSingleMode(SceneManager.instance.GetCurGameMode()). m_uiSummon is currently created with CreateClosed alongside Shop, Inventory, Skill, Rebirth and the free gift and potion popups, in a later section that probably runs only for single mode. The boss-death scene start in EventTriggerManager (BossDieSceneStart) probably closes the summon panel regardless of mode, so in the other modes m_uiSummon is likely null when that happens.

I could add a null check where the boss-death code closes the panel, but that would leave m_uiSummon sometimes null for any other caller that does the same. The simpler fix is to create the summon panel closed in the shared setup right after InGamePause, before the mode branch, and take it out of the later section so it is not created twice. I'll leave a short comment naming the boss-death dependency so nobody moves it back. It is created closed, so it should not appear in modes that never open it. A test should check that in a non-single mode m_uiSummon is not null after setup and that a boss death closes it without error, and that single mode still gets exactly one closed summon panel.